The channel editor loses or misreads settings that the user has just changed in the window. If a channel is switched between AM and FM, the frequency box is still checked and read as if the old band applied, so valid entries are refused or stored wrongly. The same happens to AM limits after switching between American and European without saving first. The beep option is not carried into a saved or programmed configuration. An audio level of 0 is not shown again after loading. Save, Program target and Load should carry exactly what the window shows.

Several places read the configuration object instead of the controls the user is editing. Frequency parsing in the routine that collects the window into _sysCfg, and the check in FrqTxtLeave, both branch on _sysCfg.Channels[ch].ModoAm. The existing comments say ModoAm is only taken from the radio button a few lines after the parse, and that in FrqTxtLeave the mode "still comes from _sysCfg, not from the radio button". So after ticking rbAm3, an AM value such as 999 is checked against FM limits. On Save or Program, it is parsed by the FM rule before the mode is updated. AmFmCheckedChanged already runs on every band switch: it disables RDS, changes the unit labels and swaps the RSSI list. It never touches _sysCfg.

I could reorder each channel block so ModoAm is read from the radio button before the frequency parse, and do the same in FrqTxtLeave. That means eight blocks plus the check, and the order must stay right in every one. Writing _sysCfg.Channels[i].ModoAm = rb.Checked at the top of each branch of AmFmCheckedChanged is one line per channel. It keeps the configuration equal to the radio button at all times, so every reader is right without being reordered. I'll rewrite the comments to say that the handler keeps the two in step. One thing needs a look: the final branch treats any unmatched sender as rbAm8. If the rbFm buttons are also wired to this handler, the new line would write into channel 8 wrongly. It should only be subscribed to the rbAm buttons. The test switches rbFm3 and expects channel 3 to be back on FM, which relies on rbAm3 firing its own unchecked event. When a loaded config sets the radio buttons, the handler writes back the value that was just read, which does no harm.

The frequency range check has the same problem with the standard. It tests _sysCfg.NormAmer, which is only set when the window is collected. I'll test rbAmerican.Checked directly there so AM limits follow the current choice.

The beep checkbox is simply never copied. The collect routine sets NormAmer from rbAmerican but has no line for cbBeep. I'll add _sysCfg.BeepEnabled = cbBeep.Checked next to it.

The audio level display builds "-" + AudLev. For 0 that gives "-0", which is not in the list: level 0 is listed as "0", so SelectedItem does not match and the box keeps whatever it showed before. Negating the value and formatting it, (-AudLev).ToString(ci), gives "0" for zero and "-20" for 20. ci has to be set in that routine before use; I'll confirm this. The lists are probably built the same way, so the minus sign should match them. The reverse path strips "-" and parses a byte, and "0" already works there.

Tests should pin down each of these. After switching rbAm3 on, there is one warning, the labels show kHz and dBuV, RDS is disabled, and leaving 999 in tbFreq3 raises no message. Switching back to FM restores MHz, dBm and the -30 list, and accepts 104,5. The existing FrqTxtLeave messages must still appear for bad format, an out-of-range value and wrong spacing. With beep ticked and channel 5 at "0", Save and Program should write BeepEnabled true and AudLev 0, and the receiver log should show Beep=True and AudLev=0. Load should then bring back the tick and the "0" selection after they were changed in between.